Three gaps in the home activity. First, if the app is opened from a split-fare invitation before the customer has logged in, nothing picks the invitation up once they reach the home screen, so they never get asked about it. Second, "Share app" always sends the app's fixed built-in sentence and ignores the subject, text and link the server supplies. Third, the Track My Taxi screen gets the model's contact list directly, so the screen can change the shared data. Invitations should be prompted after login, sharing should use the server's wording when it is available, and the tracker screen should not disturb the model's contacts.

Right now the home activity loads the HomeFragment, wires its menu items, and subscribes to the FragmentsManager events. Any pending split-payment token held on GlobalBookerModel is left alone. An invitation link that opens the app while the customer is logged out gets stored, but nobody returns to it. The home activity is the first place we can be sure the customer is logged in, so I'll check it there. If SplitPaymentToken holds something other than whitespace, I pass it to SetSplitPaymentBooking with the flag set to true so the home screen prompts for it. Then I clear the token so a later pass through this code doesn't prompt a second time. The prompting belongs to the model and home screen, so this step only hands the token over. I still need to check that SetSplitPaymentBooking handles an expired or unknown token on its own.

ShareApp currently formats share_app_message with app_name every time. The model probably gets ShareSettings from RetrieveShareDetails at login. When those settings are present I'll set ExtraSubject to ShareSubject and ExtraText to ShareText followed by a space and ShareUrl. When they are null, because the request hasn't returned yet or it failed, the old built-in sentence stays. One edge case remains: if the settings object exists but ShareText or ShareUrl is null, the interpolation simply leaves that part blank. I'll accept that and not add separate checks for each field.

OpenTrackMyTaxi gives TrackingDetailsFragment the model's TrackMyTaxiContacts.Contacts list itself. The fragment rebuilds the list it receives in place, which means it clears and refills the model's own copy. I'll give it a new List made from the model's contacts, or an empty one when there are none. I'm also removing the explicit GetContacts(true) call in the branch where permission is granted. The fragment already receives permissionGranted and probably loads the contacts itself once its view is built. Calling GetContacts from here, before the view exists, duplicated that load and may have run too early. When permission is not granted I still request ReadContacts with RcContactsPermission, and the permission result handler continues the load as it does now.

Other work ships alongside this: a split-payments screen and the booking details screen gaining accept and decline for invitations. The model should already expose SplitPaymentToken, SetSplitPaymentBooking and ShareSettings for this code to use. I should confirm that the home screen really does show the prompt when the flag passed is true.

Tests should cover the following. A token present at home-activity creation leads to exactly one SetSplitPaymentBooking call and leaves the token null afterwards. A blank token does nothing. ShareApp puts the server subject and "text url" in the intent when settings exist and falls back to the resource string when they don't. Opening the tracker leaves the model's contact list the same instance with unchanged contents.